UpdateTouch compares boolean flags against a local that is always true, used only for that comparison. This obscures the meaning of the slow-motion double-tap conditions. These checks should read as plain boolean tests, consistent with the same cleanup in the intro and obstacle scripts, with no change in behaviour.

Right now UpdateTouch declares slowMoOn as true and uses it in two places. One is the outer test, SlowmotionManager.slowMotionActive == slowMoOn. The other is in the else branch, slowmoUsed == slowMoOn, which gates the double tap that calls turnOffSlowMotion. Comparing a bool with true gives back the same value. So testing slowMotionActive and slowmoUsed directly is exactly equivalent, and the local can go. The name suggests a state, which makes a reader wonder whether it ever changes. It never does. The same pattern is being removed from NewGameIntro (headStartFalse) and ObstacleManager (iTrue), so this keeps the three files consistent.

I'm deliberately not touching the other checks: slowmotionBought == true, slowmotionMeter > 0, the tapCount == 2 and dir7 position test, or the slowmoDelay handling. The goal is readability, not a logic change. Any test should confirm that the double tap still toggles slow motion only under the same conditions as before.